The web session code is cluttered with casts that add nothing. Every place that starts a one-time dispatcher timer for the session timeout wraps the seconds-to-milliseconds conversion in an explicit cast, and nearby fault-formatting code casts each string.Format argument to object. This makes a repeated pattern harder to read and suggests a conversion matters when it probably does not. The wanted outcome is that these expressions read plainly while the timeout length, the timer callbacks and the formatted fault messages stay exactly as they are today.

Across the session operations, each call resets m_hasTimedOut, increments m_counter and builds a new OneTimeDispatcherTimer from (long)(TIMEOUT * 1000), with a callback that takes m_mutex. The comment by the first site says TIMEOUT is in seconds and the timer takes milliseconds, so 30 becomes 30000. The cast wraps the product, so the multiplication already happens in TIMEOUT's own type before any widening. If TIMEOUT is an integral constant, as seems likely, the cast does nothing that an implicit widening to the constructor's parameter would not also do, and it does not guard against overflow either. Keeping it only invites readers to think a range problem is being handled.

I plan to pass TIMEOUT * 1000 straight to the constructor at every site in this file rather than hoisting a shared millisecond value. A shared value would be neater, but this is meant to be a cleanup that changes no behaviour. Before relying on that, I still need to check two things: that TIMEOUT is not a floating-point value, since then the bare product would not convert implicitly, and that OneTimeDispatcherTimer does not have more than one constructor overload where dropping the cast would make the call bind to a different one. If either holds, the cast is doing real work and should stay.

The matching cleanup in the fault-handling code drops the (object) casts on detail.ErrorCode, detail.Message and errorCode.ToString() passed to string.Format. Those arguments bind to string.Format's object parameters and are converted to object anyway, so the text is unchanged, such as "Propagated service fault: SecurityErrInvalidToken (30) - expired". A test should pin down that the timer still fires after TIMEOUT seconds and that the callbacks behave as before, and that the fault messages format exactly as they do now.